On the car selection screen, the distance (KmText) and lock (LockText) labels do not appear where they are meant to. They should sit at their intended screen positions, 0.9 and 0.575 across, so the car select screen stays readable and laid out correctly.

Right now both labels are made with the Text helper and parented to carSelectUI, just like VehicleSwitch and Finger. The coordinates passed in (0.9f, 0.92f and 0.575f, 0.87f) are meant as screen positions. My guess is that carSelectUI is offset or moved, probably as part of sliding the panel in. If so, the children's positions add on top of the parent's, and the labels drift away from their intended spots. I could shift the numbers to make up for the parent's offset, but that ties them to however the panel animates. Creating the two labels with a null parent keeps their positions absolute, and nothing else in the setup has to change.

The catch is that unparented labels no longer inherit activation or visibility from carSelectUI. I need to check that the menu code shows, hides and fades them through mg_kmText and mg_lockText directly. The existing color-alpha checks suggest it does. A test should assert that once the car select screen is shown, X("KmText") is 0.9 and X("LockText") is 0.575 to three decimals, alongside the existing alpha checks.